On Android, the core local-notification publishing (new-activity announcements, reminders) cannot be resolved from the app's container, so nothing schedules or shows those notifications on the device. Android needs a working publisher wired into its container so these notifications actually appear.

Today the Droid container registration wires up the router, time zone service, DroidNotificationService, the sign-out helper and similar services, but nothing provides ILocalNotificationPublisher. Code that wants to fetch activities and schedule local notifications therefore cannot resolve it on Android. The shared LocalNotificationPublisher base class holds the fetch and formatting logic. What is missing is a platform subclass that turns Schedule and UnSchedule into AlarmManager alarms with a broadcast receiver that shows the notification. I am writing that as DroidLocalNotificationPublisher and registering it as a SingleInstance, next to DroidNotificationService. It should be a singleton because it carries state such as ShouldScheduleReminderNotification, and a fresh instance per resolve would lose that state.

The core also needs SharedLogicFactory registered, which this publisher probably depends on indirectly. Alarms use the notification type as the request code, so a later schedule of the same type replaces the earlier one. A test should resolve the publisher from the container and check the following. A failed fetch returns false. A successful fetch sets exactly one alarm at noon within a day. A repeat fetch adds nothing. Reminder scheduling adds a second alarm, and UnSchedule removes it. After the alarms fire, the shown notification carries the expected title, text and deep link.